CompaniesManagementControllerGenerated is split across several partial files, and together they do not build. Several parts each declare their own AREA_NAME constant and their own AreaName and ControllerName overrides. Some protected view-element fields are declared in more than one part. The parts also disagree on the base class: one names it through a different namespace, and another is not marked partial at all. Every part should describe one consistent class, with each member defined once, so the controller compiles again. The area name "Companies" and controller name "CompaniesManagement" must stay the same, because paginator postbacks depend on them.

Today this part of CompaniesManagementControllerGenerated declares a private AREA_NAME constant set to "Companies". It overrides AreaName to return that constant and ControllerName to return the literal "CompaniesManagement". It also declares three protected grid-related fields: the grid cell, the MVCViewGrid for the result list, and the paging-style link. Other parts of the same partial class carry their own copies of the constant and both overrides, and one of them also has a set of protected search and box-widget fields. The C# compiler rejects duplicate members across partial declarations. On top of that, the parts disagree on the base class. One names CommunityManagementControllerBase under Fenlalio.CommonLibrary.MvcLib.Controllers, another under AlneDex.Mvc.Community.Base, and one part lacks the partial modifier. So the class cannot be assembled at all.

I want each part to state only what it uniquely contributes. In this file that means dropping AREA_NAME, the AreaName and ControllerName overrides, and the three grid fields. The initializer methods and the grid row-creation logic stay. The base class becomes the unqualified CommunityManagementControllerBase in every part, so it resolves the same way everywhere; I still need to check which namespace that name actually resolves to through the usings. One alternative is to keep the overrides here and delete them elsewhere, since this copy has the doc comment tying AREA_NAME to the paginator postbacks. But several parts need cleaning either way. I prefer stripping the duplicates uniformly and making sure the constant and both overrides survive exactly once, with their values intact. Where that single definition lives still needs a look across the other changed files. The same goes for the removed fields: the initializers here still assign _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and its siblings, so those fields must be declared once somewhere, or this file stops compiling for a different reason.

While I'm in this file, I'll make the MVCViewGridRowCreator construction use the unqualified type name. The declared variable type is already unqualified, and the fully qualified form under Fenlalio.CommonLibrary.MvcBase.ViewElements is inconsistent with it. That change has to resolve to the same generic type, or the assignment fails. The other parts also drop using directives that no longer have any users; I should confirm nothing still needs them.

The first test is a clean build of the whole partial class. Beyond that, a test should pin AreaName to "Companies" and ControllerName to "CompaniesManagement". It should check that a paging postback from the result grid still reaches this controller, and that the row creator still builds one row per result item with its row index.